Several parts of the fast-iterator base library misbehave. A cloned iterator stack is not independent of the original. Asking a collection for an attribute's values returns an array that is not ready to use. Locating an iterator's position inside a collection does not walk the path at all. Restoring a collection from its XML backup reads empty path strings, leaves the top element without its entry, does not reacquire child elements, and mishandles empty elements. Backup and restore, lookups and clones should all give correct, independent results, because callers depend on these for persistence and navigation.

The clone of IteratorStack copies the frame references rather than the frames, so the two stacks share mutable state. A clone that moves can then disturb the original's position. Each frame has to be copied as it goes into the new stack. GetAttributeValue allocates a bare FIAttribute array whose slots are probably empty references before the loop fills them. FIAttribute.CreateArray gives properly initialised slots, and the new XML test builds its attribute list the same way.

The method that locates an iterator inside the collection tree has a loop that starts at level and runs while i is below zero, so it never runs. It hands back the starting element whatever the path is. I want to walk forward from index 1 up to and including level. At each step I look up the entry in stack[i], except at the last step, where the current entry comes from iter.Entry. If any Find returns null, the method returns null. Index 0 is probably the top, which the starting element already stands for, but I should check that against how the stack is filled.

Restore has several faults. The path reader calls ReadString twice, so the first call eats the text and the second adds an empty string. One call is enough. After the type check on baseIter, I keep its TopEntry in a new field, restoreTop, and give it to the top element when it is rebuilt, so the restored tree is anchored to a real entry. Non-top elements need Reacquire(false, false) before they are added to their parent, so that they bind to live data. A self-closing element has no children and no end tag, so the child loop must be skipped, or the reader will go on and take a sibling's nodes as children.

Tests should check several things. A clone moved alone must leave the original where it was. The locate method must return the right element for deep paths and null for missing ones. A backup followed by a restore must give back the same paths, with the top entry set and leaf elements handled.